When a Land Rover vehicle is looked up online by VIN and the user opens a part picture, the parts for that picture are always fetched from the catalogue server's generic image-part VIN list. For Land Rover online VINs that source does not give the right parts for the picture's component. The hotspot and part list for these pictures should show the Land Rover part details of the picture's component instead. Other manufacturers and offline cases must keep working as they do today.

Right now GetImagePart builds a condition object and calls DataLoader.GetImagePartVinList with the manufacturer, the image flag, the factory id, the selected component-part condition code, the model condition and refreshType. A null result falls back to an empty array. On the UI dispatcher it then clears UnBindingAccessoriesGraphicList, fills it with every row, rebuilds the part list from it and selects the requested part. The trouble is that there is only one source. For a Land Rover online VIN the parts for a picture should come from the Land Rover part details of the picture's component, and this path never asks for them.

The view model already has IsLandRoverOnLineVin and GetLandRoverPartDetails, and I'll reuse them instead of adding a new loader. I'll branch only on where `parts` comes from. In the Land Rover case I call GetLandRoverPartDetails with EpcBase.ManufacturerId, GlobalConVinCode, AModel.ParentComponentId, the image code turned to an int through GetDoubleValue, 0, and pageindex. It fills a List<DALDARAImagePartModel>, and I turn that into the array. Everything after that, the dispatcher block, the unbound list and the selection, stays as it is, so both sources go through the same rebuild. The resultCnt out value isn't needed here. I should check that GetDoubleValue returns 0 for an image code it can't parse, rather than throwing, and that the helper leaves the list empty on failure and does not throw.

I'll update the method comment to name the second source. A test should check three things. For a Land Rover online VIN the parts come from the Land Rover details for the right ParentComponentId and image code. Other cases still call GetImagePartVinList, and a null result from it still gives an empty list. An empty Land Rover result clears the graphic list and does not crash.